The options enums for prospect units, rock-volume methods and NRV options have had their members renamed to clearer names, such as EquivalentResource.Oil. The WPF views still use the old member names, so the project no longer builds. Update the views to the new names and keep behaviour unchanged.

This view reads Prospect.Config.ProspectUnits.EquivalentResource and compares it with the lowercase member EquivalentResource.oil. It uses that to decide whether the total in-place resource string is built from InPlaceOilEquivalent or from the gas equivalent. The enum members are now capitalised (Oil, Gas), so the comparison does not compile. The fix is to point the same comparison at EquivalentResource.Oil. The branch logic stays as it is: the oil setting uses oil-equivalent and every other value falls to gas. The file also carries using directives for SciChart ViewportManagers and PointMarkers. I don't think anything here uses them, so I'll drop them while I'm in the file. It's worth confirming nothing else in it needs those namespaces.

The same rename runs across the other views. The MMRA importers need the new unit members, such as MBO, MMCubicF and MCubicMetres. The NRV views need NRVDirect, GRVNet2GrossPctFill, ComplexTrap1 and the other renamed members. These are name changes, so the main check is that mappings keep their meaning. One view's rock-volume branches switch from Volumetrics* names to AreaXNet/NetRockVolume and to AvD*, and those pairings still need a review. A test should check that an oil-equivalent prospect still produces the in-place total from InPlaceOilEquivalent. It should also check that serialized settings still round-trip, because the XML may store enum names.